The grid's right-click tools misbehave when they are reached by a keyboard shortcut while a cell is still being edited. Ctrl+D (Doldur) can leave the row being edited unfilled, because the editor writes its old text back. Ctrl+Delete on the row being edited leaves the grid unable to take the next right-click. The tools should work the same from a shortcut as from the menu. Copying the same column a second time should work instead of failing. The "İşlemler Geri Alındı" message should appear only when a rollback has actually happened.

Right now the only place that ends an open cell edit before a column or row tool runs is `cmenuSablon_Opening`. Its comment says why. Under Mono the right-clicked cell's editor opens, and it would write its old text back over what the tools change, or be left on a row that Satır Sil removes. That works when the user goes through the menu. Menu items can also be fired by their shortcut keys, though. A key pressed inside the cell's editor goes on to the grid's menu and reaches `KolonDoldur`, `SatirSil` and the others without the menu ever opening. In that case nothing ends the edit. Ctrl+D fills the column, but the editor then commits its own text over the row being edited. Ctrl+Delete removes the row the editor still sits on, and the next right-click fails.

The fix belongs in the tools themselves, not in the menu event. I'll call `GRDExcel.EndEdit()` at the top of every handler that reads or rewrites grid data: `BarkodUret`, `KolonCogalt`, `BosSatirSil`, `SatirSil`, `KolonDegistir` and `KolonDoldur`. Then it no longer matters how the handler was reached. I keep the call in `cmenuSablon_Opening`, but its reason changes. It no longer protects the tools. It makes sure the next right-click on the same cell opens this menu and not the editor's own context menu. The comment has to say that instead.

`KolonCogalt` has a gap that its own summary admits. The new column is always named "Kopya-" plus the source name, so copying the same column twice reuses a name that `DT.Columns` already has, and the add throws. Adding a numeric suffix would also work, but the naming scheme is already prefix-based. Prepending "Kopya-" again until the name is free keeps it readable and still shows where the column came from. The existing check against `GRDExcel.Columns.Contains` still guards the grid column, so it stays. The summary gets rewritten to describe the new rule.

Two smaller things come out of the same review. In the rollback path, the "İşlemler Geri Alındı..!" message box currently sits outside the branch that restores `DataLayer.SQListe` from `HataliKayit`. It therefore shows even when no rollback took place. I'll move it into that branch, while the status text and progress bar reset stay where they are. In `Menutemizle`, which strips template items from `cmenuSablon` back down to the first ones, I'll close the menu first. Rebuilding the items while the menu may still be open, for example after a template choice made from it, is probably what leaves it in a stale state. Closing it first is harmless if it is already closed.

Edge cases: `EndEdit` is called before the existing guards, so it runs on an empty grid too. That should be a no-op there, but it is worth keeping in mind. A third copy of a column should give "Kopya-Kopya-Kopya-A". The rename loop checks the DataTable, which is where the real collision throws.

The tests should drive the real path. One test starts an edit on row 0, column B, and types text into the editing control. It then sends Ctrl+D through the editor's command-key processing and checks that both rows of B hold the filled value. Next it begins editing the last row and sends Ctrl+Delete, confirming the dialog. After that a right-click on row 0 must still work, one row must remain, and the current cell must be on row 0. The existing column-copy test gains a second `KolonCogalt` call and checks that "Kopya-Kopya-A" holds the copied value.